When several requests ask the VFP instance factory for a type at the same time, the cached tier-to-type map can be read while another thread is writing to it. A plain dictionary does not allow that, and the result can be wrong lookups or exceptions under load. The cache should stay correct when requests run in parallel.

Right now `_instanceTypes` is a plain generic Dictionary keyed by `PatreonTier`. Going by its own comment, reads happen outside `_lock`, and the lock only stops the type from being computed twice. That means a writer inside the lock can change the map while another thread reads it without the lock, and Dictionary does not support that. The simplest fix is to make the map a ConcurrentDictionary and keep the lock. The lock still does its job of making sure the type is computed only once per tier. Taking the lock on every read would also work, but it would serialise the common cached lookup for no gain.

I need to check the code that uses the map. ConcurrentDictionary hides `Add`, so any call to it has to become the indexer or `TryAdd`. The file probably also needs a `using System.Collections.Concurrent`. A test should have many threads ask for the same tier at once, then check that they all get the same type and that nothing throws.